The boss script keeps the health bar's target scale in a field called `bossLevel`. The name suggests a stage or difficulty level, so anyone reading the lerp in Update or the hit handler misreads what it holds. The field should be renamed so it says plainly that it is the health bar's target scale. Behaviour must stay exactly as it is.

In `bossScript`, a private Vector3 field is set to (1, lives, 1) at startup and again in the hit path whenever lives change. The comments say the bar therefore starts at height 6 and targets 4 after two hits. In Update, while `bossHealth.transform.localScale.y` differs from `lives`, the script lerps the bar's local scale toward that field at `Time.deltaTime * 5.0f`. The field's only role is to be the bar's target scale, yet it is named `bossLevel`, which reads like a level number. I'm renaming it to `healthScale`. Adding a comment or deriving the target inline in Update would either leave the misleading name in place or change when the target is computed. A plain rename touches exactly the declaration, the initialisation, the lerp call and the assignment on hit, and nothing else.

The field is private, so no other class can depend on it. It is not serialized either, so no scene or prefab data carries the old name. Nothing changes at runtime: the values, the lerp factor and the `!= lives` condition all stay as they are. In the same spirit, the touch input script's generic local `vector` becomes `touchPos` across its tutorial bounds checks. A test only needs to confirm the bar still starts at 6, eases to 4 after two hits, and everything compiles.